Reading a string back from a CATMathStream in C# does not work: after calling ReadString, the variable passed in still holds whatever it held before, so round-tripping text through the stream silently loses data. Both ReadString overloads, with and without the reserved label, should hand the read value back to the caller.

Right now both CATMathStream_ReadString__SWIG_0 and __SWIG_1 declare the output string as a plain by-value string. Its name, ioString, marks it as an in/out parameter, and the native side probably writes into it. But a by-value string is marshalled one way only, so nothing the native code produces can come back. C# strings are also immutable, so the public ReadString wrapper has no way to hand the result back to the caller either. The same problem shows up elsewhere in the bindings where output counts and flags are passed by value. Switching the parameter to ref string fixes this: the marshaller copies the value in and then copies the native result back out. The label argument stays by value because it is input only.

The public ReadString overloads have to change to ref string as well and pass the argument through with ref. That breaks existing callers, which must now write ref. I still need to check that the native entry points accept a pointer to a string for this argument, otherwise the ref declaration will not line up with them. A test should write a string with WriteString, read it back with each ReadString overload, and check the value matches. It should also cover an empty string.